Tests that drive the game and then call its objects directly run inside the test's own load context. Every such test therefore shares static game state: user data, coins and the live scene carry over from one test to the next. Each of these tests should get a clean start of the app, the same isolation a normal scripted run already gets. Their assertion failures should still show up as the test's own failures.

Right now `Live` starts the app in the same load context as the test assembly and keeps the scene alive so the test can reach objects like `Live.Global.UserData`. Because the game's assemblies are loaded only once, their statics outlive the test. Tests such as `PartUpgradeRules`, which set coins and then upgrade parts, or a server-data test that awards coins once, become order-dependent. Running in a separate process, as `Play.Run` probably does, would isolate state, but the test could no longer hold references to game objects. So I want a collectible `AssemblyLoadContext` that loads fresh copies of the test, player, game, engine and plugin assemblies from the base directory. Everything else, including xunit, resolves to the default context, so assertion exceptions keep the types the runner knows.

The entry point is `Live.Elsewhere(this)`, called at the top of a test. When it is called from the default context, it loads the test type in the new context, creates an instance and invokes the same method by name via `CallerMemberName`. It then returns true so the outer call simply returns. When it runs inside the fresh context, it returns false and the test body proceeds. A `TargetInvocationException` gets unwrapped with `ExceptionDispatchInfo` so the real failure and its stack surface. The context is unloaded in `finally`. This assumes a public, non-overloaded method and a parameterless constructor. The tests that call game objects have to gain the guard, and the header comment needs rewording. A test should pin down that state changed in one such test is gone in the next, and that an assertion failing inside surfaces as that failure.